Only the main menu test setup creates a "Back Button". Scenes built by the shared test helper do not have one, so daily quest, daily bonus and gift tests that open those screens lack a back button. The button should exist in every test scene that needs it.

Right now the main menu test setup builds its canvas objects by hand through Stage1.UI: a "Tabs" object with a MainMenu component and its three tabs, a "Back Button" with Image and CanvasButton, and a "Characters" button, plus a menu background through Stage1.Obj. The shared helper that builds the common canvas (shop label, notifications, "Bottom Panel", LevelManager) creates no back button. The new daily quest, daily bonus and gift screens are probably reached from scenes built by that helper, and they probably look up "Back Button".

The fix is to create the button in the shared helper, right after "Bottom Panel", with the same Image and CanvasButton components, and to drop the local copy here. Keeping both would probably leave two objects named "Back Button" in the main menu scene, and a lookup by name could return either one.

Tests should pin down that exactly one back button exists in the main menu scene and that the new daily quest and gift screens find it.